The developer menu's log screen lists what the app logged, newest first, but the copy-log action gives no usable export. Tapping it should share the log records as a spreadsheet file, so testers can send logs to developers and open them in an ordinary spreadsheet tool.

Today the dev-menu logs test only checks the rows: the "App And Device Info" facts first, then the log file's records newest first, so that row 2 is ("DevMenuViewModel", "Открыто DevMenu"). The copy_log button sits on that screen, but nothing checks what it produces. I want it to build an .xlsx file from the same records and hand it to Xamarin.Essentials Share. A file is easier to attach and read than text copied to the clipboard. The export code probably lives in the view model or a helper, and it still needs a look.

The test should press copy_log and wait for Share.Shown, since the export may run off the UI thread. It should check that the content type ends with "spreadsheetml.sheet". Because an xlsx file is a zip, the test can open Shown.FullPath with ZipFile and require that some entry contains "Открыто DevMenu". That pins down real content, including Cyrillic text, without tying the test to one spreadsheet library's layout.